Every asynchronous trading call in the React service (setting stop-loss/stop-profit, withdrawing an order, delivery applications, spot delivery and others) carries its own copy of the same plumbing. Each copy does its own argument checks, thread-pool hand-off, exception logging, current-user lookup, reply validation and error-code handling. The copies already differ only in names and log text, and any fix to that shared behaviour has to be repeated in every file. I want each service file to state only what is specific to it: the operation's name and how its request is filled. Behaviour and log messages seen by callers must stay as they are.

Right now SetLossProfitByAsync does the same things as its siblings. It rejects a null conditionVO or a null callback, logging "设置止损止盈异步出错，参数conditionVO值为空" or the callback variant. It then packs both into a WaitCallStateVO and queues SetLossProfitState on the ThreadPool. That state method casts the payload back, calls SetLossProfit, invokes the callback, and logs err.Message if anything throws. SetLossProfit fetches the current user from CommonMemoryData and returns null with "用户信息为空" if there is none. Otherwise it builds a SetLossProfitRequestVO and casts the result of GetResponseVO. It returns null with "返回包为空" when the reply or its Result is missing. When RetCode is negative it calls SetRetMessage and logs the message and code, but it still returns the reply.

The withdraw-order, delivery-apply and spot-delivery files repeat this almost character for character. Only the operation label, the condition and response types, and the request fields differ. That duplication is the whole problem. Nothing is broken, but there is no single place to change how failures are logged or how refused replies are handled.

I plan to move both halves into one static ServiceRequest helper. Start takes a message template with a {0} slot, the condition, the callback and the synchronous worker method. It does the null checks, the queueing and the exception logging. The template probably gets filled with "conditionVO" or "callback" so the existing texts come out unchanged. I need to confirm that when I write it. Send<TResponse> takes the operation label and a lambda that turns the user info into a request. It also takes an accessor for the reply's Result. The accessor is there because I expect the response VOs share no base type exposing Result, though I still need to check that. If they do share one, a constraint would be neater than the lambda. I prefer a helper with delegates over a base service class because the service files only need a one-line call and no inheritance changes. Send rebuilds the log texts from the label, so "设置止损止盈" plus "出错，用户信息为空" keeps the current wording.

There are edge cases to keep straight. A null user or a null or result-less reply must still yield null to the caller. A negative RetCode must still set the message text and return the reply rather than null. The worker must run on the pool thread, and an exception there must still be logged and not escape the pool thread. The lambda reads userInfo.UserLogoedInfo.SessionID just as before, so that access does not change.

After the move, this file no longer needs System, SYSCommon or SYSCommon.VO.CommonVO, because the user lookup and exception handling live in the helper. The using directives go, and the helper takes them on. The same conversion applies to the sibling services, and I should look for any remaining service that still carries a State method of this shape.

A test should pin down several cases. A null condition or null callback logs the exact existing message and queues nothing. A missing current user makes the sync path return null with the "用户信息为空" text. A null reply, or a reply with null Result, returns null. A negative RetCode returns the reply with its message set and logs label, message and code. A normal reply reaches the callback unchanged. The request fields, CommodityID, BuySellType, HoldingID and both prices, must be copied from the condition.